When the payment server can't be reached or the request fails, the GET helper throws instead of returning normally. That crashes the WeChat prepay QR flow when it should fail gracefully. A failed request should give back an empty result so callers can show their error message.

Right now the GET helper builds an HttpClient with gzip decompression and calls GetAsync. It blocks on Wait() and returns the body only when the status is OK. For any other status it returns an empty string. A network failure, DNS error or timeout makes Wait() throw an AggregateException, and nothing here catches it. The exception goes up to the caller that requests the WeChat prepay code and probably takes the screen down. I'll wrap the whole request and read in a try/catch that returns "" on any exception. That way a non-OK status and a transport failure look the same to callers, which can then treat an empty string as a failure.

I'm keeping the empty-string contract instead of letting the exception through. Callers would otherwise each need their own handling. The caller still has to cope with "". It calls IndexOf("{") and Substring, so it needs a guard that shows the error message when there's no brace. That guard also routes to the WeChat-specific grid-clearing method. A test should point the helper at an unreachable URL and check that it returns "" without throwing.